Several locals in the control-mode handling code are confusingly named. One is misspelled ("indicies"). Two different methods declare a local list named activeModes, and in at least one place it hides a class field of the same name that holds player indices rather than modes. A code comment even has to warn readers about that. The done-button setup calls an x-coordinate "GAP". These names make the code harder to read and invite mistakes when someone reaches for the field. I want these locals renamed to say what they hold, with no change in behaviour.

Right now GetOccupiedBuildings builds a list called "indicies", which is a plain misspelling. The mode-setup code that filters the incoming modes array for non-null, available entries puts them into a local named activeModes. A comment right above it admits that this local hides the activeModes field, which holds player indices and not modes. The method that builds displayModes for the bar, optionally filtered by filterType and padded with a CatbirdMode, also uses a local named activeModes. In both done-button branches, the value passed as the x argument to SetPosition is named GAP, even though it is a screen position (the video width minus a margin, or minus 128).

The problem is not a bug in what the code does. The risk is in reading and maintaining it. Inside those methods, a reference to activeModes silently resolves to the local. Anyone editing nearby who means the field gets the wrong object, and the compiler says nothing. The apologetic comment is a symptom: when a name needs a warning, the name should change. GAP reads like a spacing amount, so a reader could easily "fix" the arithmetic wrongly.

My plan is to rename each local to match what it holds: indices, availableModes for the filter-by-IsAvailable list, barModes for the list that becomes displayModes, and buttonX for the done-button x position. Once the shadowing is gone I can drop the comment. I could instead rename the field, or qualify field uses with this. But the field is probably used in many more places, possibly outside this file, and renaming it spreads the change. Qualifying with this would still leave the shadow in place for the next careless edit. Renaming the locals keeps the change contained to the method bodies.

There are a few things to watch. Every use of each local within its method has to be caught, including the Add calls inside the filter branch and the CatbirdMode padding, and the final ToArray. A missed one would compile against the field and probably fail on a type mismatch, since the field holds indices. That is a helpful backstop, but I won't rely on it. The two done-button branches each declare their own buttonX in separate scopes, so using the same name twice is fine. The surrounding comments about deselecting before the indices change still apply and stay as they are.

The behaviour must be identical, so no new test is strictly needed. Still, existing coverage should confirm a few things: GetOccupiedBuildings returns the same indices, the mode setup keeps only non-null available modes, the bar's displayModes order and hotkeys are unchanged, and the done button lands at the same coordinates in both branches.